The file-name helper has three bugs. When a new name is given, a file name with no dot (for example "LEGGIMI" renamed to "A17") throws instead of returning "A17". The timestamp fallback uses a 12-hour clock, so a 2 PM upload is stamped like 2 AM and names can collide. The icon lookup lets a later HTML check override an earlier match.

When cNewName is not empty, the method returns cNewName plus cNomeFile.Substring(cNomeFile.LastIndexOf(".")). A name without a dot makes LastIndexOf return -1, and Substring(-1) throws. The comment above that line already admits this. I want the new name alone in that case, so I guard on LastIndexOf(".") >= 0 and append "" otherwise. Calling LastIndexOf twice is clumsy, but it keeps the change to one expression. A leading dot at index 0 still counts as an extension, as it does today. In the fallback branch the format "yyyyMMddhhmmss" uses "hh", the 12-hour clock. Two uploads twelve hours apart on the same day then get the same stamp. Switching to "HH" fixes that, and the comment example changes to "20240303140509.jpg". The forced .jpg extension stays as it is.

In the icon lookup, a separate if for ".HTM" follows an earlier block that sets "FileHTML.gif". Its condition is above the visible lines. If both conditions match, the later .png assignment silently wins. Turning it into else if keeps the first match. I should still check that the earlier condition is the one that should take priority. For tests, I add a case asserting that NomalizzaNomeFile("LEGGIMI", "A17") returns "A17". I keep the "photo.v2.png" case and the 14-digit .jpg pattern.